Resetting the 2-wire sensor offset or restoring the temperature trim on the EF-03 temperature transmitter fails or sends wrong data if the sensor information has not been read from the device yet. Some cached fields, such as the temperature unit, may never have been created, so using them can crash. Others may hold stale or unread values that end up in the outgoing request. Both reset operations should work right after connecting, without the user first opening a page that happens to read sensor info. They should also report any read failure against the matching property.

The cached device values _iSensor_Mode, _iPtx_Value, _iPot_Value, _iTemperature_Unit and _iCJC_Offset_Value are declared but never initialized at declaration. Unless something else assigns them first, which I still need to check, touching .Value or .IsGood throws a null reference. ResetTemperatureOffset reads _iTemperature_Unit.Value directly to build its buffer. The sensor-offset reset marks both _iSensor_2Wire_Offset_01 and _02 as Bad and then builds its command. That command probably carries both offsets, so the branch for one sensor depends on the other sensor's cached value being valid.

I will create each HValueStatus at declaration, so the objects always exist and start in their default status, which I expect is not Good. Before using a cached value, each reset path will check IsGood. If it is not good, it calls ReadSensorInfo and passes the result to ManagerPropertyHartError under the property name the caller owns: "Sensor2WireOffset01" or "Sensor2WireOffset02" for the offset branches, and "SensorTrimRestore01" for the trim restore. In branch 1 the check is on _iSensor_2Wire_Offset_02, and in branch 2 on _01, which is the value that branch does not overwrite. I should confirm that pairing against the command layout. I prefer this lazy read over reading sensor info on connect because it costs nothing when the cache is already good and keeps error reporting on the property being acted on.

The code goes ahead after a failed ReadSensorInfo, so the later write still uses whatever the default value is. Tests should cover three cases. A fresh device object calling ResetTemperatureOffset does not throw and triggers exactly one sensor-info read. A reset with good cached values issues no extra read. A failed read surfaces under the right property name for each sensor number.